Several command-line arguments in the settings parser are named after something other than what they do. The one that hides the debug GUI is called LaunchAsServer, and the one that marks the player as host is called LaunchAsClient. Others use unclear abbreviations such as HlBitRate, HlVideoCodec, UserId, RoomNameId and ServiceUrl. Anyone launching the app with arguments can easily pick the wrong one. Each argument should be named for the setting it actually controls, and its behaviour should stay exactly as it is today.

The switch over CommandLineArgsWrapper.Args in the settings manager matches each argument to a setting. Some of the pairings contradict their names. LaunchAsServer sets Settings.HideDebugGUI to true. LaunchAsClient sets Settings.PlayerSettings.IsHost to true, which reads as the opposite of what it does. ForceOffline, HlBitRate, HlVideoCodec, UserId, RoomNameId and ServiceUrl are correct in behaviour but inconsistent in naming. UserId parses into a uint and fills _userId. RoomNameId is just a plain string copied into _roomName.

I only want to rename the cases, not move behaviour around. Swapping the bodies so that LaunchAsServer and LaunchAsClient "mean" something would silently change what existing launch scripts do. Renaming to HideDebugGUI, Host, Offline, HololensBitRate, HololensVideoCodec, Guid, RoomName and Services makes each label describe its body. Every body stays the same: the uint.TryParse guards on bitrate and user id, the _allowConnectionUpdate = false side effect of Offline, and the ServicesUrl assignment. The arms I don't touch, such as PlayerName, the room id and Language, also stay as they are.

The Args enum itself has to carry these new member names, or this file won't compile. I still need to check where it is defined. The wrapper probably maps enum names to the actual flag strings, so launch scripts or docs that use the old flag names probably need updating too. A test should feed each renamed flag through the parser and confirm the matching setting changes. Offline should also leave connection updates disabled, and a non-numeric bitrate or guid should leave the value untouched.